Custom buttons whose back and hover pictures are loaded from the temp folder can fail when drawn later, because the images still depend on file streams that are already closed. The pictures should stay fully usable after loading, and drawing them must not depend on those streams.

Today the back image is built with new Bitmap(fstream) straight from a FileStream on the temp folder path, and the stream is closed right after. The enter image is handled the same way when mybt.enter_path exists. GDI+ keeps a stream-backed Bitmap tied to its stream for the life of the image, so once fstream is closed, drawing or resizing mybt.back or mybt.enter can throw a generic GDI+ error or show bad pixels. This probably happens on the drawing thread, well after loading. Loading from a file path instead would lock the temp file, which is likely why the code reads through a stream.

My fix is to decode the stream into a temporary Bitmap, copy it with the new Bitmap(Image) constructor into an independent bitmap, dispose the temporary one, and only then close the stream. The copy owns its pixels. One side effect is that it comes out as 32bpp ARGB, so palette or format details are not kept, which is fine for drawing. Both the back and enter paths need this. The else branch, and any other places that build a Bitmap from a stream, still need a look. A test should load a button, close the streams, and confirm that drawing both images succeeds and that the temp files can be deleted afterwards.